The personal-information view models, including the employment information screen, can't be built the way the shared base class now expects. Its layout and personal-info API collaborators have to be passed in when it is created. Each screen should accept these dependencies so the view models can be composed through the container and tested with substitutes.

EmploymentInformationViewModel derives from PersonalInformationBaseViewModel and implements IQueryAttributable, but it declares no constructor of its own. It therefore relies on an implicit parameterless one. The base class probably now takes an ILayoutManager and an IPersonalInfoApiHandler, which means every derived view model has to forward them. The same need applies to the phone, email, dependents and financial view models, so I'm giving each one an identical constructor that passes both straight to base. The alternative would be resolving those services inside each class through a static locator, but that hides the dependencies and gets in the way of substitution.

The constructor stays empty, so no initialization moves around. I'm adding usings for the helper and API interface namespaces, plus Elrilia.Models.Addresses here. Wherever these view models are registered or created with new() still needs checking so they resolve with both arguments. A test should construct the view model with mocked dependencies and confirm the base receives them.